The shared extensions class has no helpers for dictionaries or for rounding floats. New game code needs to read a dictionary value without failing on a missing key, write a value whether or not the key exists, and round a float to a given number of decimal places. Today each caller has to write this by hand.

The static Extensions class already holds small helpers, such as the random-number one that returns randomNum / 60. Nothing in it touches Dictionary, so callers must choose between the indexer, which throws on a missing key, and the out-parameter TryGetValue dance. New code in this area works with keyed data and money-like floats. The new withdraw history, for example, rounds amounts to cents by hand. The AndroidControl ServersMessage indexer does its own TryGetValue and returns the default. So I am adding three generic extension methods. TryGet wraps TryGetValue and returns default(TValue) when the key is absent. AddData assigns through the indexer, so an existing key is replaced instead of throwing the way Add does. GetFloat on float calls Math.Round with the given digits and casts the result back to float. This needs a using for System.Collections.Generic.

For edge cases, TryGet cannot tell a missing key apart from a stored default. A null key still throws for reference-type keys. Math.Round uses banker's rounding by default, so midpoints round to even. A value like 1.005 may also not be exact as a float. Tests should check a missing key, that AddData overwrites, and a few rounding values.